A custom interface control in Explorer.Document.Interface.Custom throws a NullReferenceException when it has no data source description. The error comes both while it draws and when it is disposed. The control should instead draw its group with no items and dispose cleanly, so a missing data source does not break the GUI or teardown.

In the draw path, the control calls dataSourceDescription.GetDataSource() and puts the result into a local named IEnumerable. It then only calls UpdateItemCount when that result is not null, so the code already copes with a data source that yields nothing. What it does not cope with is dataSourceDescription itself being null: the call throws before that check runs. Dispose(bool) has the same problem, because it calls dataSourceDescription.Dispose() with no check. The control can probably be created or drawn before a description is assigned, so both spots need a null guard.

I will guard each call site rather than assign a default description. That keeps the existing "no data source" handling in draw, which treats a null enumerable as nothing to list. It also means no fake object needs inventing. Dispose should still clear fadeAlpha and call base.Dispose whether or not a description exists. Tests should draw and dispose a control whose description is null and expect no exception.